Each file that builds minigame prefabs keeps its own small helpers for making a positioned child, adding a relay whose custom trigger runs a callback, and giving a minigame its own camera. The copies disagree: one child helper takes x and z, another takes x, y and an active flag. I want one consistent set that every minigame builder shares, so the prefabs are built and placed the same way everywhere.

Today Minigames has an internal Child(parent, name, x, z) that sets the local position to (x, 0, z). The Piranha-style setup uses it to push its camera back with Child(..., 0f, -10f) and then adds an orthographic Camera tagged MainCamera. ExtremeMedievalTrainMinigames has a private Child(parent, name, x, y, active) built on GameScenes.Go, plus OwnCamera and Relay. Minigames has a Relay of its own too. TrackWaterWinterMinigames positions objects with At and calls Box, and I'll need to check where those are defined now. Under these names the same call can mean y in one file and z in another, so a shared helper is the real fix. Renaming the copies would not stop the drift.

I'll put Child (x, y, active), Box (sized, trigger by default), MinigameCamera and Relay in the static Scenes class. The callers pick them up through using static Scenes. Relay sets CustomCallback through GameScenes.SetField. MinigameCamera sits 10 back and takes an optional y, so a game whose camera follows the action can offset it. It also documents the screen mapping. The duplicate helpers and the now-unused UnityEvents import go, and every call site moves over. That includes the camera in Minigames, whose position now comes from MinigameCamera's 10 back instead of the old z argument. Tests should check that each camera ends up at local z of -10, orthographic, and tagged where needed. They should also check that a relay's CustomTrigger(0) fires its callback and that children keep their x, y placement.